Serialising an item with GetDataChunk overwrites its string fields: afterwards they hold exactly 40 or 256 characters, with trailing nulls or cut-off text, and any later use such as SQL export sees the changed values. English names and manuals also lose every byte above 127 to '?'. Serialising should leave the item unchanged, and all four strings should decode the same way.

Right now GetDataChunk pads or cuts r_name, e_name, r_manual and e_manual in place. A 50-character e_name is left as 40 characters, and a short manual gains trailing nulls, which then leak into the SQL output. The existing test even pins this, asserting that e_name.Length is 40 afterwards. The simplest fix is to shadow the four fields with local copies at the top of the method. The padding and truncation logic stays as it is and only works on the copies, so the byte layout is unchanged. Separately, the constructor decodes e_name and e_manual with ASCII, which is lossy. Switching them to ISO-8859-1, like the Russian fields, maps each byte to one character.

For the tests, I change the length assertion so it checks that e_name still holds all 50 'E's, while the chunk still holds only 40. The SQL export test calls GetDataChunk first, to show that serialising no longer changes what gets exported.